When the statistics file "adminime.stats" is only partly written or otherwise unreadable, the service quietly starts over with an empty table. The next stop then overwrites the file, so the recorded history is lost. An unreadable statistics file should be kept rather than destroyed.

Today the statistics loader wraps its read in a bare catch and returns InitDataTable() on any failure. A truncated file therefore looks the same as a missing one. When HostedService.Stop() saves statistics, it writes over the original, and whatever was still recoverable in it is gone. The fix belongs in that catch. Rather than failing the load, I rename the bad file with a timestamp suffix, following the way the errors file is already moved aside, and then still return an empty table. That way the service keeps working and the next save lands on a fresh path. The rename has its own try/catch so that a failed move cannot break startup. I use an "HHmmss" format, not "hhmmss", so that a morning name and an evening name cannot collide. The errors file's rename probably wants the same format.

In the existing StartAndStopAreCountedInTheRegistry test, I first write a truncated XML fragment to adminime.stats under Application.StartupPath. After the stop, I assert that some "adminime.stats_*" file holds exactly that fragment. Then I delete those files so that the later start and the statistics checks still run as before.